The helper that clicks and then answers the modal dialog the click opens sometimes leaves that dialog unanswered, and the test then hangs. It should keep trying to answer until the dialog is actually on screen and has closed, so tests that drive startup dialogs finish.

Today ClickAnswering polls Application.OpenForms every 100 ms. As soon as the count rises above what it was before the click, it stops the timer and calls answer once with the last open form. A form can be in OpenForms before it is shown, for example while it is still being built or loaded. If the answer runs then, clicking its button does nothing, the timer is already stopped, and the modal dialog waits forever. The main-window tests run into this when they drive frmCECalc's start and have to answer the licence form it raises.

I will drop the one-shot stop. The answer will only be given once the newest open form is Visible, and it will be tried again on every tick until the count falls back. A test should check that each dialog ends up answered exactly once, as answered.Single() expects. Whether the timer still gets stopped and disposed afterwards needs a look.